Encoding an enumerated value whose mValue is negative, including the -999 sentinel for an unset value, currently succeeds. It is silently written as an extension value, which produces a bogus PER encoding. Encoding should instead reject negative values with an error, while non-negative extension values keep encoding as before.

Right now Encode switches on mValue. Values 0 through 2 map to the root indices. Everything else falls into the default branch, which sets val to mValue and raises extbit, and the value is then written as a small non-negative number. The doc comment even says that -999 is handled this way. A negative number can't be a valid extension index, so an uninitialised or corrupt enum quietly turns into a malformed encoding and never surfaces as an error. I'll put a guard at the top of the default branch that throws Asn1InvalidEnumException with mValue when mValue is below zero.

I'm keeping the check inside the default branch rather than validating up front. The root cases are already covered there, and non-negative extension values must keep encoding unchanged. The doc comment also needs updating to match.

Tests should check that -999 and -1 throw, that 0..2 still encode as root values, and that a value such as 3 still encodes with the extension bit set.